Remove the redundant casts in the chip and seat code. In BetButton, instantiating the bet chip prefab casts to GameObject, and the group button code casts each seat entry to string. Both are already typed that way, so the casts only add noise and compiler or IDE hints. Behaviour must not change.

In BetButton, both the click path and updateChip call Instantiate on GameR's betChipPrefab and then apply "as GameObject". If betChipPrefab is declared as a GameObject field, as it probably is, the generic Instantiate overload already returns GameObject. The "as" only repeats the type, and it would quietly turn a wrong type into null rather than fail to compile. I should check that declaration before dropping the cast. If the field turns out to be an Object, removing the cast would break the assignment to chipV, and the compiler would catch it.

The same cleanup belongs in GroupButtonJJ. Its four loops over ConnectButtons cast each element to string, with inconsistent spacing. Dropping the cast there assumes ConnectButtons holds strings, which I also need to confirm. The setup afterwards (seatNo, seat, parenting) stays the same. There is no new behaviour to test. A successful build is the check, plus a quick play-through where a chip still spawns and groups of seats still find their ButtonJJ children.